For minutes that have never been generated, the Generate dialog lets the user untick the Word box to ask for the PDF alone. The PDF is built from the Word document, so the Word box should stay ticked and greyed for such minutes.

FillGenerationParameters sets fWordInclude to true when FileFormat is null, or when it is "doc" or "docx". The comment explains the intent: minutes not generated yet also get their Word document, since the PDF is made from it. Passing true for the null case probably makes frmGenerateParameters treat Word as a normal, optional choice. The user can then untick chkBuildWord and ask for a PDF with no Word document to make it from. I will make fWordInclude true only when FileFormat is present and is doc or docx. For a null format it becomes false, which probably leads the dialog to keep Word ticked and greyed. I still need to check that the dialog really reads the flag that way. Option Compare Text still makes the doc/docx check case-insensitive.

The test helper GenerateText needs an option to click the Word box with real input before OK. The first-build test should use it and then check that the Word document still holds the Roll Call, Statement and Motion sections.